The partial files of the web-service `Controller` class are hard to read. Method signatures and local declarations spell out full namespaces, such as `Sysabex.Licensing.Server.WebServices.ControllerServ.Dto.LicenseResp` or `Services.Dto.Common.ValidationResult`. Some methods in the same files already use the short names. This noise hides the actual logic and makes every signature wrap or sprawl.

I want these files to use plain type names throughout, consistently, with no change in behaviour and no change to the public service contract. Callers and the published operations must see exactly the same types as before.

Right now the license operations on `Controller` mix two styles. `License_GetTemplate`, `License_GetList`, `License_Get`, `License_Add` and the others declare their return types and their `ret` locals with full namespaces. Meanwhile `new LicenseResp()` on the same line already relies on a short name. Validation locals are written as `Services.Dto.Common.ValidationResult` or the even longer `Sysabex.Licensing.Server.Services.Dto.Common.ValidationResult`. The session opens through `Sysabex.Licensing.Server.Core.BiSessionFactory`. `FarmKey_Add` takes `Services.Dto.License.LicenseId`, while `License_Delete` in the same file takes a bare `LicenseId`. The same pattern repeats in the license-definition, solution-template and dev-helper partials.

There is no functional defect here, only inconsistency. The short names evidently already resolve, because constructors and several parameters use them. So the long forms are redundant noise, probably left over from code that was generated or pasted with qualification on. I plan to drop the qualification everywhere rather than add type aliases or partial qualifications. The existing imports already make the bare names work, and aliases would just add a second vocabulary for the same types.

The real risk is name resolution, not logic. Every shortened name has to bind to the same type it bound to before. `ValidationResult` is a common name, and if any of these files imports `System.ComponentModel.DataAnnotations` it becomes ambiguous or binds to the wrong type. I still need to check the using directives at the top of each partial. `Pager` is another generic-sounding name to verify. In the dev partial, `GetDataSource<License>()` must still mean the entity `License` and not a DTO of the same name, and likewise `LicenseDef`. If any of these is ambiguous, the compiler will usually complain, but a silent rebind to a compatible type is the case I want to rule out by checking each one. `LicenseId` in `FarmKey_Add` must be the same `Services.Dto.License.LicenseId` that `License_Delete` already uses. Otherwise the signature would stop matching `IController`.

That interface match is the other thing to keep in mind. Each method here implements `IController`, so its parameter and return types must stay identical to the interface declaration. Shortening names does not change types, so the implementation still satisfies the contract. The interface file itself may still carry long names. Tidying it is optional and can be done in the same pass for consistency, but it does not need to change for this to compile.

Beyond the shown partials, the other `Controller` partials should get the same treatment so the class reads uniformly. Where a file lacks the import needed for a short name, I add the using directive rather than keep the qualification. Nothing inside the method bodies changes: validation flow, exception handling and session usage all stay as they are.

For verification, the main check is that the solution builds without new ambiguity errors or warnings. After that, the exposed service contract should come out byte-for-byte the same, with the same operation signatures and the same response and request types, because clients are generated from it. Any existing tests that call `License_Add`, `License_GetTemplate` or the dev helpers should pass unchanged. A quick reflection-based check that every `IController` method's return and parameter types are identical before and after would pin down the one thing that could really go wrong.